The test helper that imitates Main's post-licence-check path runs every simulated launch inside one shared test process. State that INI builds on type initialisation carries over from earlier tests, so a run never starts as a fresh process would. Each run should start from INI's fresh-process settings, so results do not depend on test order.

The Run helper sets frmAdmin.Mode to RT, parses the switches with frmAdmin.ReadArgs and then calls frmAdmin.Run, the same way Main does after its licence check. Every test that uses it shares one AppDomain, though. INI's static state is set up once when the type initialises, and any later change to it stays. Switch parsing or the run itself can probably change INI settings, so a later test inherits what an earlier one left. Tests then pass or fail by order, and they are not checking what a newly launched process would do.

My fix is to invoke INI's static constructor again through typeof(INI).TypeInitializer before parsing. That puts back the values INI's static initialiser assigns, and I avoid resetting fields one by one, which would fall out of step whenever INI gains a setting. I call it after the mode is set, in case the initialiser reads the mode; I still need to check that. I also need to check that re-running the initialiser has no side effects beyond setting fields. A good test changes INI through one Run call and checks that the next Run starts from the defaults.